The menu and toolbar builder refers to the icon, menu XML and item images through resource class names that no longer line up with the library's resource class. The form icon, menu definition and item images need to resolve against the renamed classes so the project builds and menus load again.

The Init method sets the parent form's icon from Resource.WelviVioIcon. It loads the menu XML from an unqualified Resources.Menu. The image lookup calls Resource.GetImage. The library's resource class is now WelviVio.LIB.Resources, which carries WelviVioIcon and a GetImage(string) that returns the placeholder bitmap. The old Resource name therefore no longer resolves. Other forms, such as MainForm and PipeModifyForm, are moving to LIB.Resources at the same time. The menu XML lives in the project's own Properties.Resources. With two classes called Resources now in play, the bare name is ambiguous, so I qualify both: LIB.Resources for the icon and images, and Properties.Resources for Menu.

Nothing else in the method changes. It still expects an HYStrip root with MenuStrip and ToolStrip children, and still throws on a missing node. The main check is that the project compiles. Beyond that, a quick run should show the menus built from Properties.Resources.Menu, with item images coming from LIB.Resources.GetImage.